The test classes for the Submissions panel's institutional (UB-92) and dental claim forms each carry their own copy of the same helpers. One copies the Template and Reports folders beside the test host, one removes them afterwards, and one reads a private field by reflection. The same helpers already live in the Submissions panel tests. The copies have started to drift: the institutional cleanup deletes the folders without checking that they exist, but the others check first. Setup and cleanup should have one definition, shared by all three test classes, so they behave the same way.

Right now InstitutionalClaimTests loops over "Template" and "Reports" in its constructor. For each folder it creates the directory under Application.StartupPath and copies in the files from AppDomain.CurrentDomain.BaseDirectory. Its Dispose calls Directory.Delete on both folders with no existence check, so it throws if a folder is already gone, for example when another test class's cleanup removed it first. It also has a private Get<T> that reads a field through reflection. DentalClaimTests has its own CopyBesideTheProgram and Get<T>, and its Dispose does check Directory.Exists. SubmissionsPanelTests holds the most complete versions of the copy helper, the Get<T> helper and the guarded deletion.

I'll make SubmissionsPanelTests the single owner. I'll pull its Dispose body out into an internal static RemoveBesideTheProgram, and change CopyBesideTheProgram and Get<T> from private to internal static. The other two files pick them up with a `using static SubmissionsPanelTests` import. That keeps the call sites short. The institutional constructor becomes two CopyBesideTheProgram calls, and both Dispose methods become a single RemoveBesideTheProgram call. I considered a shared base class or a separate helper file. Those would restructure three test classes for three small methods. The static import uses what already exists and adds no new type.

Once the local Get<T> is gone, the institutional file still needs reflection for its Set helper, so the System.Reflection import stays. I should make sure the dental file still compiles with its remaining helpers. The existing tests are the check here: all three classes should still pass, and they should pass whatever order they run in now that cleanup tolerates missing folders.